Several UI and add-on logic tests use fixture names with numbered prefixes such as "T14", "T9" and "T6". These appear in service names, user codes and names, permission IDs, menu UIDs, form types and known-error keys. The prefixes carry no meaning to someone reading a test and make the fixtures look arbitrary. I want every such fixture value to use a neutral test prefix ("Test" in readable names, "TST"/"tst" in codes and IDs). Each test should keep asserting exactly what it asserts today, so only the labels change, not the behaviour under test.

In this file, two tests carry the old prefix. The service-log test inserts two rows into [@BOY_SBO_SCALOG], named "T14 import" and "T14 export". It opens the BOY_SBO_SCAL form and works out which service is in the second grid row by looking for "| BOY_D1a=T14 export," in the dump returned by WaitFor("BOY_B2"). It then selects row 1, presses BOY_B1, and asserts that one grid row remains and that GROUP_CONCAT(U_BOY_COMPONAME) returns the other service. The licence-grid test inserts OUSR users 141 and 142 as "t14a"/"T14 Anna" and "t14b"/"T14 Bert". It selects t14a's row, types "T14" into BOY_E07, presses BOY_B02, and expects only t14b's row to be selected.

The work is a consistent rename. "T14 import"/"T14 export" become "Test import"/"Test export", the user codes become "tsta"/"tstb" with names "Test Anna"/"Test Bert", and the search text becomes "Test". The string literals must stay in step with each other. The service names appear in the insert loop, in the BOY_D1a probe, in the ternary that sets `second`, and in the final Assert.Equal. If any one of them is missed, `second` is misread and the wrong survivor is expected. In the licence test, the codes passed to Row() must match the inserted USER_CODE values. I keep the INTERNAL_K/USERID values 141 and 142 unchanged. They are keys, not labels, so there is no reason to touch them. The same rename runs through the permission-tree, feedback, menu, event-filter, form and known-error tests, which move to TST_ and tst- prefixes.

I could replace the literals with shared constants per test. But each test has only a handful of values, and the inline form is how the rest of the suite is written, so I stay with plain literals.

There are a few edge cases to check. "Test" is a much more common word than "T14". The licence search finds the next line after the selected one that matches the text. If some other OUSR user between tsta and tstb also contains "Test", the selection would land on that user and the test would fail. The permission test inserts 'Test user' at INTERNAL_K 9, so I need to confirm that users are isolated between tests or that such a row cannot sort between the two. "tsta" is still used only as a USER_CODE lookup key. "Test import" is one character longer than "T14 import" and goes into Code, Name and U_BOY_COMPONAME. I should check the column lengths in the [@BOY_SBO_SCALOG] definition so the insert is not truncated or rejected. The BOY_D1a probe depends on the exact dump format, and that format does not change, so only the value inside it moves.

The tests themselves are the check. After the rename, the service-log test should still end with one row and the other service's name, and the licence test should still select exactly tstb's row. The other renamed tests should still pass with their TST_ values. That includes the escaped "Notes &amp;lt;TST&amp;gt;" and "TST_<&>" cases, which still exercise XML escaping with the new text.